Several test classes each carry their own copy of the same battle steps: wait for a battle state, deal the CPU's king a lethal blow through its own synced commands, and tap the result screen and reward windows until the battle leaves. The copies have drifted. Some handle chance screens or reward windows and some do not. Some wait for the menu to run and some do not. Their frame limits also differ. I want one shared way to win a battle and tap through its result, used by the story and event battle tests and the others. A fix to this flow should then land everywhere at once.

In the story and event battle tests the flow is built from private pieces. A `State` property reads `m_State` from `Scene_Battle.Instance` by reflection. `InBattle` runs frames until the scene is "Battle", an instance exists and the state matches. `TapResultTo` calls `SetResultNext` on RESULT_WAIT or any CHANCE_ state, clicks OK on any `Battle_ResultRewardWindow`, and stops when the scene name matches, within 3000 frames. `WinByKingFall` waits up to 3000 frames for MAIN and lets 30 more frames pass. It then calls `SyncForceDamage` from the CPU player on its king for `HpMax + 1` and waits up to 600 frames for RESULT_WAIT. After that it asserts a WIN and an OK server result.

The same code appears elsewhere with small differences. `BattleTests` has its own `InBattle` and a `TapResultToMenu` that only handles RESULT_WAIT, never clicks reward windows, and waits for `IsStepExec` on the menu. `MenuWindowsTests` inlines the whole king-fall and tap loop. `GachaStarTests` inlines it too, with a 6000-frame limit on the tap loop. Because of this drift, a fix to one copy, such as chance screens or the menu-ready check, doesn't reach the others. That is the real problem here.

I'll move the shared parts into `GameHarness`. There will be a static `BattleState` that returns an empty string when no battle instance exists, and an instance `InBattle`. `KingFalls` will run the steps up to the result screen. `TapResultTo(scene)` will tap RESULT_WAIT and CHANCE_ states and click reward windows. Because `BattleState` already handles a missing instance, callers no longer need to check `IsInstance()` themselves. The `StartsWith("CHANCE_")` check also can't fail on a missing instance. I'm keeping `WinByKingFall` in this class as a thin wrapper: the WIN assertion and reading `m_TaskBattleResult` belong to the callers here, not to every battle. That's why the harness method only brings the result screen up.

One behaviour changes. When the target is "MenuCube", the shared tap loop also waits for the menu's `IsStepExec`, the way `BattleTests` and `MenuWindowsTests` already did. In this file the arena, limited-event and Sara tests used to stop as soon as the scene name switched. Right after that they assert `InMenu()` or open windows, so waiting until the menu actually runs should make them steadier, not looser. For "Scenario" the end condition stays the scene name alone, so the story episode path still hands over to `ReadScenarioTo`.

The other callers change as well. `BattleTests` switches to `h.InBattle`, `GameHarness.BattleState` and `h.TapResultTo("MenuCube")`. Its tap loop now also clicks reward windows, which should do no harm when none appear. `MenuWindowsTests.WinArenaBattle` and `GachaStarTests` shrink to `KingFalls` plus `TapResultTo`. `GachaStarTests` then looks up the menu again, since the loop no longer assigns it. Its limit drops from 6000 to the shared 3000 frames, and I still need to check that capsule rewards fit inside that. The shared failure messages for the MAIN wait and the tap loop now report the scene together with the battle state.

For tests, the existing ones should pin the shared flow down. The story episode must still reach Scenario and then MenuCube with a "-> 0" battle result logged. The limited event must still give one battle point and its reward. The Sara and arena chance tests must still step through CHANCE_ screens to the menu. The practice and replay battles in `BattleTests` must still land in a running menu. Each test should still end with no "[Exception]" lines in the log.